When a user identifies a point on a WMS raster layer, there is currently no way to see what the WMS service itself reports about that location. The map view should be able to produce the service's feature-info request for the clicked position, so the identify form can open the server's HTML answer. For services that need a login, the request must carry the user credentials so the form can authenticate.

Today the RasterLayer only knows how to draw a WMS layer and handle things like snap positions. Nothing turns a click position into a query against the WMS server. The WmsConfig already gives me GetMapRequestUrls, which return a format string taking the extent corners and the pixel size. So I can rebuild the exact GetMap request that produced the current view from the DrawMapInfo extent, width and height. I pass Main.SpatialReference only when IsReprojected, so the request matches what was drawn. Formatting with the invariant culture keeps decimal points stable.

From that URL I swap REQUEST=GetMap for REQUEST=GetFeatureInfo, case-insensitively, since servers and configs vary in case. Then I append QUERY_LAYERS from the service's layers, INFO_FORMAT=text/html, and the pixel of pos from mapInfo.MapToPixel. WMS 1.1 names the pixel parameters X/Y and later versions use I/J, so IsVersion11 picks the pair. I reuse the GetMap URL rather than assembling a new one because it keeps vendor parameters, styles and CRS handling consistent with the drawing.

Rasters that are not WMS, meaning the reader is not an IWmsRasterReader or its config says IsWms is false, return null. The identify form accepts "user:password|url". So I prefix UserPwd only when it is non-null and contains a colon, and otherwise return the bare URL. The caller that opens the identify form still needs a look. A test should check for WMS 1.1 versus 1.3 that the pixel parameters are named correctly, that the request name is replaced regardless of case, and that the credential prefix appears only with a user:password pair.